The native application's configuration content cannot resolve the debugging checkbox command or the Windows-target check it needs, so its runtime group does not build. It should build and show the debugging checkbox for every target, keeping the Windows-only options gated on a Windows target.

Inside the runtime group, NativeContentProvider adds a debugging checkbox from ComponentCommands.EnableDebuggingCommand for every target. It then calls ApplicationComponentSubtype.GetTargetType on the document's envoy to decide whether to add the Windows-only options. GetTargetType is internal in NationalInstruments.ComponentEditor.SourceModel, so this provider probably cannot reach it from its own assembly. The short names ComponentCommands and ApplicationComponentSubtype also probably resolve ambiguously here, or not at all.

My plan is to make GetTargetType public and name both types by their full namespaces, ComponentEditor.Design and ComponentEditor.SourceModel. I prefer that to adding using directives, which could pull in other clashing names in this file. The logic itself does not change, so non-Windows targets still get only the checkbox. A test should pin down that the command the runtime group uses sets EnableDebugging on the configuration's properties when checked, and that it then reads back as checked.